The test that full screen without the taskbar takes the working area proves nothing on the headless test machine. Under Xvfb there is no taskbar, so the working area equals the whole screen, and the test passes even if the taskbar is ignored. The test should run against a screen that really has a taskbar. It should then check that the selected area leaves the taskbar's height out.

Right now FullScreenWithoutTaskbarTakesTheWorkingArea calls mnuFullscreenWithoutTaskBar_Click and compares the result to Program.GetSelectedScreenWorkingArea(). It checks the width in nTxtWidth and the frame size. Without a taskbar, the working area and the bounds are identical. Width can never differ either way, so the test cannot tell "without taskbar" apart from plain full screen. I'll use the shared test helper that sets a fake taskbar height on the primary screen, and pick 40. I'll call the click handler while that height is set, and put the reset to 0 in a finally block so later tests still see a bare screen.

I won't use GetSelectedScreenWorkingArea() for the expected value, because once the reset runs it would just return the full screen again. Instead I'll build the expected rectangle myself: the screen bounds minus 40 in height. The assertion should be on nTxtHeight, since height is the only value the taskbar changes. I'll keep the checks that nTxtWidth is disabled and that the area-selection frame matches the expected size. The screenshot test for the no-taskbar button needs the same treatment.